The schedule-fetching code wraps the second Yahoo page loop, and the NHK loop in a related file, in try/catch blocks that only rethrow RadioProgramGeterException. These blocks add nesting and suggest handling that does not exist. They should go, with behaviour kept exactly the same.

Right now the second GetYahooPrograms call, the one covering hours 5 to 24, sits inside a try whose only catch is for RadioProgramGeterException and contains a bare throw. Any other exception is not caught at all, so the block has no effect. A reader could still take it for error handling, especially next to the earlier catch that really does swallow RadioProgramGeterException from the first page. The NHK method in the other file has the same pattern around GetNHKPrograms, so I'll flatten both together to keep them consistent.

The fix is to remove the try/catch and dedent the loop. The dayBegin/dayEnd filter and the check against the last added Begin to skip the overlapping entry stay as they are. The earlier swallowing catch also stays, because a failed first page should still be allowed while a failed second page propagates. A test should confirm both: an exception from the second page reaches the caller, and one from the first page does not.